The nucleic-acid module only offers the basic nucleic-acid measurement page. The microarray and contaminant-analysis pages cannot be navigated to. Setup and help dialogs (microarray setup, oligo DNA/RNA calculators, custom factor, WIB help) fail to open from these pages. Users need these screens reachable so they can configure samples, for example setting an oligo sequence or a custom factor, before measuring.

Today the module's RegisterTypes only registers NucleicAcidMeasureView with its view model for navigation. A request to navigate to MicroArrayMeasureView or NucleicAcidAcclaroContaminantAnalysisView has no target. Prism's dialog service opens a dialog by the name of its view, so it cannot open any of the setup or help dialogs at all. The fix is to register both extra measure pages with RegisterForNavigation, and each dialog view/view-model pair with RegisterDialog. I keep the default naming, so callers pass the view's class name. Some of these views (CustomFactorSetupView, WibHelpWebView, WibHelpSelectionView) live in Pegasus.Client.Core.CommonUI.Dialogs, so the file needs that using. The oligo calculators and the microarray setup probably live in this module's own namespace.

Tests should drive the dialogs through the container by swapping in a fake IDialogWindow that acts as the user. They should check three things. The oligo calculator's sequence and factor reach the next sample. An OK on the custom factor persists, while a later cancel leaves it alone. A calculator stops counting bases at the first letter that is not valid for its type.